Throughout the codebase, values that are already strings get a redundant ToString() call before use. This shows up in culture and time-format setup, in parsing short-time patterns, in help-window owner checks and in tree-node name comparisons. The extra calls clutter the code and hide intent. Remove them everywhere so the code reads cleanly, with no change in behaviour.

In the culture setup, ShortTimePattern and TimeSeparator from the local DateTimeFormat are passed to GetModifiedShortTimePattren with ToString() on each. Both are already strings, so the calls do nothing. Inside that method, the pieces of objTimeArr that get checked for "t" also have ToString() in front of Contains. The array is probably a string array from a split, but I want to confirm its declared type before I drop those calls. The same pattern appears in the help form, which compares Owner.Name with form names, and in the device tree handler, which uses SelectedNode.Text and Name. There, Name and Text are strings already, so string equality gives the same results.

String.ToString returns the same instance, so removing it changes nothing when the string is not null. A null Owner, or a null element in the array, throws a NullReferenceException at the property or method access either way. Existing tests for GetModifiedShortTimePattren should pass unchanged. A 12-hour pattern should still get " tt" appended, and a 24-hour pattern should not.